The repository controller keeps its own private copy of the "load this repository's folder, or answer 404" lookup, and the text content controller carries a matching one. Two copies can drift apart, for example in how a missing repository or folder is reported. I want the content-import screens to use the same folder lookup as the text content screens, so there is a single rule for finding a folder and failing with 404.

RepositoryController has a static Folder helper. It calls Repository.Load, asks the result for GetFolder, and throws HttpException 404 "Folder not found." when either step gives null. CheckImportFile and ContentImportPost both call it before reading the uploaded rows. TextContentController has an instance method Folder with the same signature, which starts with the same load-and-get steps. The same kind of duplication is being removed elsewhere in favour of Site.RequireCurrent. Here I make TextContentController.Folder internal static, because it uses nothing from the instance, and remove the RepositoryController copy. Both import actions then call TextContentController.Folder. Keeping the helper in the text content controller avoids adding a new class for a single method.

I still need to check that the rest of TextContentController's Folder throws the same 404 as the removed copy, and that no other code in RepositoryController calls the private helper. Making the method static should not affect its existing callers inside TextContentController. A test should pin down that an unknown repository and an unknown folder each still give a 404 from CheckImportFile and ContentImportPost, and that a valid folder still lets the import go ahead.